The new fixed-assets REST API has no lightweight way to list items for pickers. Today a client can only get full item DTOs. We need a list of the active items, sorted by description, that carries just each item's id, description and fleet code.

Today this reader's ListaItens returns full ItemDeImobilizadoDTO rows through consulta(), filtered by the active/inactive flags and by whether components are included. That suits the SOAP screens. A REST client that only needs to fill a selector would pull every field plus whatever consulta() joins in, and probably then serialize the lot. I'll add ListaItensProxy. It queries ItemDeImobilizadoEntity directly, keeps only Ativo items, orders by Descricao and projects into ItemDeImobilizadoProxy with Id, Descricao and CodigoDeFrota. Because I skip consulta(), the projection runs in SQL and avoids its joins.

Unlike ListaItens, this method has no component filter, so child items still appear. Items with a null fleet code should come through as null. The proxy type lives in DataTransfer.Proxy.API, so this file needs that using. Some ImobilizadoAPIService operation probably needs to expose the list. A test should confirm that inactive items are excluded, that the result is sorted by description and that the fleet code carries over.